When a configuration value names an unknown enum member, or names a type that cannot be found or instantiated, the configuration reader lets raw framework exceptions escape, such as ArgumentException or TypeLoadException. The documented contract says these failures raise ConfigurationException. Callers that catch only ConfigurationException end up missing bad settings. Invalid values should surface as ConfigurationException with a message that identifies the offending input.

The enum branch calls Enum.Parse(typeof(T), s, true) directly. For an unknown name that throws ArgumentException, which breaks the documented exception type, and the existing comment already says so. CreateInstance<T> has the same problem. It calls Type.GetType(typeName, true, true) and passes the result to Activator.CreateInstance, and either call can fail with TypeLoadException, a missing-constructor error, or an exception from the constructor itself. Only the "as T" null check afterwards produces a ConfigurationException. I'll wrap each call and rethrow as ConfigurationException, keeping the original as the inner exception so the detail isn't lost. For enums I only catch ArgumentException, because that is what Enum.Parse raises for bad names. The message names the enum type, the key and the value. For type creation the set of possible failures is broad, so catching Exception is the practical choice, and the message names typeName.

Enum.Parse still accepts numeric strings and comma-separated flag names, so values that aren't defined members can still get through. That stays noted in the comment rather than being changed here. The wrong-type null check remains outside the try, so its own ConfigurationException isn't wrapped twice. Tests should cover an unknown enum name, an unknown type name, a type with no parameterless constructor, and a type that isn't a T. Each should throw ConfigurationException, and the first three should carry a non-null InnerException.